When a quest highlights a UI control, the control's layer is sometimes never put back. If the control already had its own UIPanel, the highlight moves it to the target UI's layer but does not restore it afterwards. Opening a second highlight while one is still active also stacks on top of the first without cleaning it up, so the original layer and depth are lost. After any highlight ends, the control should be back on its original layer and depth, whatever its panel setup and however many highlights were opened.

Today `OpenHighlightUIOnQuest` saves `m_ControlGO.layer` into `m_LayerIndex` only inside the branch that finds a `targetPanel` on `a_TargetUIGO`, and then moves the control onto the target's layer. The restore path, probably `DestroyAttatchedPanel` since that is what the open method would call to undo a highlight, writes `m_LayerIndex` back only in its `else` branch, the one that `DestroyImmediate`s a panel this method added. When the control already had a panel (`m_IsExistPrev`), depth and sort order are put back but the layer is not. Nothing tracks whether a highlight is active either, so a second open reads the control's current state, already changed by the first, and saves that as "original".

I'll add a flag, `m_IsHighlighted`, and at the top of the open method call `DestroyAttatchedPanel` when it is set, so a new highlight always starts from a clean control. The layer is saved as soon as `m_ControlGO` is known, before any panel is added or changed, and the flag is set there. In the restore path the layer write moves out of the `else` into common code after both branches, and the flag is cleared. I prefer this to adding another layer restore in the pre-existing-panel branch: one save and one restore are simpler to keep correct.

Edge cases: when no `targetPanel` is found the layer is never changed, so restoring the saved value does nothing harmful. Because cleanup now runs before the save, the saved value is the real original and not the target's layer. Tests should cover a control with a pre-existing panel returning to its layer, and two opens in a row followed by a restore bringing back the original layer and depth.